The enemy attack script and several other gameplay scripts carry misspelled or misleading names. There are typos such as "instacne", "Enemmy", "Positon", "infomation", "Revivel", "Distace" and "Fisrt". Some names no longer match what they hold: a vertical offset is called ValueX, a spawn anchor is called temp, and a purple-beam clone carries a "Tiaxanhkill3" name. These make the code harder to read and search, and they invite mistakes. Please give these identifiers accurate, correctly spelled names across the affected scripts, without changing any gameplay behaviour.

In the enemy attack script, the private field temp is the spawn anchor for Beerus attack 5. When Count is 1, it is created as a new GameObject, parented to the enemy and placed at local position (1.35, -0.159). It is destroyed when Count reaches 3. While it exists, the Instances helper parents every spawned effect to it and not to the enemy. The doc comment already calls it an anchor, so the field name should say the same. I'll rename it to anchor everywhere it appears: creation, the transform setup, the Destroy call, and the null check and SetParent inside Instances. The GameObject keeps its scene name "Temp". That string is runtime data, not an identifier, and other code might look it up by that name, so I leave it alone.

Inside Instances, the local instacneClone is a plain misspelling of instanceClone. It is used on nearly every line of the method, so I rename every use together. A missed one would simply fail to compile, which makes this rename low risk.

Several other locals are misleading rather than misspelled. In the purple beam branch, the clone is spawned from the effect "Tia tim skill" but is named Tiaxanhkill3Clone, which seems to name a different effect. I'll call it TiatimskillClone so it matches the effect string. In the three-projectile fan, the variable stepped from 0.5 down by 0.5 is passed as the y of the offset, and the comment above it says "offsets y 0.5, 0, -0.5". ValueY is therefore the honest name. In the Dan_enemy branch, the local Rigidbody2D is named rgb. I rename it to DanEnemyRgb so it is clearly the projectile's body and not something belonging to the enemy. Other scripts in the project use rgb as a field name for their own body, which makes the distinction worth drawing. I should still check whether this class has its own rgb field that the local currently shadows.

The same kind of cleanup applies in the other scripts. In DamageManager, EnemmyMask becomes EnemyMask. In MainCamera, FixPositonY becomes FixPositionY. In HealthManager, infomation becomes information and OnRevivelPlayer becomes OnRevivalPlayer. In Dragonball, MaxDistaceDelta becomes MaxDistanceDelta. In Store, FisrtReview becomes FirstReview and Substract becomes Distance, since it holds an absolute difference. In TakeHP, a becomes Scale. Each of these is private, a local, or declared without an access modifier, so renaming it should not break references from other classes. The reason to check is that Unity serializes by field name, and a public or serialized field rename would silently drop inspector values. None of the renamed fields here appears to be public or marked for serialization, but that still deserves a quick look. Anything called through SendMessage or set up as an animation event by string name would also break silently. OnRevivalPlayer is private and is called directly in the lines I'm editing, but I'll search the project for the old string anyway.

I choose renames over restructuring because the goal is readability with zero behaviour change. Turning the anchor into a proper local or reworking Instances would mix a refactor into what should be a pure rename, and it would make any regression harder to trace.

To test this, the project should compile cleanly with no remaining references to the old names. In play, attack 5 should still parent its effects to the anchor and clean it up on the third hit. The three projectiles in the fan should still spawn at y 0.5, 0 and -0.5, with rotations 30, 0 and -30. Dan_enemy should still freeze fully for 0.2 seconds before it is released on y. The camera's vertical offset, the player's revival and the store's review scrolling should all behave exactly as before.